Two constructors carry needless temporary locals. The default constructor of CWebServicesConfiguration routes every string field through a shared empty-string variable, and UnicodeStringMarshaller stores its allocation through an intermediate IntPtr. This obscures intent. Assign values directly so the code reads plainly while behaving exactly as before.

Today the CWebServicesConfiguration default constructor declares a local System.String set to "" and copies it into m_key, m_secret, m_serialNumber, m_productLineCode, m_cipUserId, m_release, m_master, m_build, m_featureName and m_featureVersion, then sets m_server to CServer.ProductionServer. The UnicodeStringMarshaller constructor calls Marshal.StringToHGlobalUni into an IntPtr local, copies that into _ip, and writes _ip.ToPointer() through _to_object. Neither local does any work beyond holding a value for one step.

I'll assign "" to each field directly and put the StringToHGlobalUni result straight into _ip. Literal "" is interned, so every field still refers to the same empty string, and m_server is unchanged. In the marshaller the order stays the same: allocate, store in _ip, then dereference _to_object. Nothing else needs changing. A test should confirm that a fresh configuration reports empty strings for those fields and the production server, and that the marshaller writes a pointer to the converted text into _to_object.